Clicking a column header in the SGTIN list does not sort as expected. The direction flips even when a different column is clicked, and the new direction only shows up on the next click. Clicking the same column again should immediately reverse the order.

Right now the method saves `sortIndex` into `sgtinsOldSortIndex` when `needSortNew` is set, and only later, after the sorting lambda has run, checks `sgtinsOldSortIndex == sortIndex`. By then the two values are always equal. So every new click toggles `sgtinsAscending`, whatever column was clicked. The toggle also lands after the elements are already sorted, so the list always uses the direction from the previous click.

The fix is to make the comparison before `sgtinsOldSortIndex` is overwritten, toggle there, and snapshot the result into a local `ascending` right away. Then the whole sort uses one consistent direction. The sorting body in between probably should read that local rather than the field; I still need to check that. Clicking a different column keeps the current direction rather than resetting it. Calls without `needSortNew` never toggle. A test should click one column twice and expect reversed order on the second click, then click another column and expect no flip.